Every caller of ResManager's loader, loaderError and checkLoadComplete has to pass the isAsset flag, even though most loads are ordinary resource loads, not asset reads. Callers should be able to leave the flag out and get the ordinary-load behaviour, with asset loads unchanged.

Today loader, loaderError and checkLoadComplete all take a required isAsset argument. loader routes to the per-scene group and drops a load that has no scene. loaderError notifies the entry and then removes it. checkLoadComplete reads isCompleted for asset loaders and isCompleted2 for everything else. The flag is false at most call sites, and the new per-scene queuing code will probably add more such callers. I'm giving isAsset a default of false rather than adding parameterless overloads. That keeps one method per entry point, with no duplicated bodies.

Existing calls that pass true or false keep their behaviour. Defaults are bound at compile time, but the signatures stay the same, so callers in other assemblies need no rebuilding. The risk is an asset loader that forgets to pass true. It then quietly takes the non-asset path, and checkLoadComplete checks isCompleted2 instead of isCompleted. So I still need to go through the asset call sites. A test should pin down that omitting the flag matches passing false for all three methods, and that passing true still reads isCompleted.